The line in MainMenuManager that computes menuBarSnappingOffset has a needless (float) cast. The value being cast is already a float, so the cast only adds noise to an already long, nested expression. Readers should be able to see the plain intent: the glowing bar's x minus one slot width.

menuBarSnappingOffset is set from the glowing object's RectTransform localPosition.x minus the main menu bar's rect.width divided by maxPages. localPosition.x is a float, so the leading (float) cast does nothing. The subtraction's type comes from its operands, and presumably maxPages keeps the division in floating point. The cast also sits awkwardly in front of the parenthesised GetComponent call, which makes the precedence look odd. Dropping it leaves the arithmetic and the result unchanged, and the comment's example (bar at -300, width 900, offset -600) still holds.

I could go further: split the expression into named locals, or drop the redundant .transform hop from the RectTransform. I'm limiting this to the cast to keep the edit minimal with no behaviour change. Nothing else needs changing, and no new test is needed. Any existing check should still see the offset as the bar's x minus one slot width.